The side island tests cover the first stage's story but never exercise exploring the map. There is no end-to-end check that tapping a bush or tree twice sends the hero to dig or chop it, costs the right stamina, and puts its items in the bag. There is also no check that a tap with too little stamina opens the stamina shop instead, that an unwatched ad chest video leaves the chest in place, or that cleared obstacles and gained items survive a restart. This gameplay (job 64) needs a test so regressions are caught.

The existing side island test boots past the tutorial, goes to the island, and checks that the scene is SubIslandScene and the stage is 1. It then plays the stage's first story inline: it talks through, waits for GetItemDialog's BtnTake and taps it, waits for AddTaskDialog's btnClose, pumps a little, closes it, and waits for the dialog to go. After that it asserts story 1 is done and PassedStage is 1. Exploring the map can only start after that story, so a new test has to play the same sequence. I'll move it into a shared helper and have the existing test call it, so the two tests don't drift apart.

To tap an obstacle like a player would, I need its screen path. ObstacleBaseDic on Client.Ins.SubIsland maps ids to objects, and TouchScreen.PathOf turns a GameObject into a tappable path. The interaction takes two taps. The first should select the obstacle, which I can confirm through lastClick and a non-null oldTips. The second sends the hero. I'll wrap this in a helper that pumps until GetActiveObstacleInfo(id) is null and lockAction is false, then pumps a bit more so the drop animations can settle. Waiting on the hero's lock and not just on the obstacle probably avoids racing the next tap against an unfinished action.

For the assertions I want behaviour the player sees and not internal timing. I'll subscribe to the character fsm's OnSoilEnter and OnCutDownEnter and record the order, so bush1 gives only Soil and then tree1 adds CutDown. I'll record stamina and the counts of items 101 and 103 before anything happens. After bush1, stamina should drop by 2, grass should rise by 2, and RemovedObstacleInfos should list bush1. After tree1, stamina should be 5 below the start and wood should rise by 2. These values are probably set in the stage 1 config, and I still need to check that the config agrees before I pin them.

For the low-stamina case I'll use SpendEnergy to leave exactly 1 stamina, then tap bush2 twice. The stamina shop, SubPhysicalShopDialog.Ins, should appear. lockAction must stay false and bush2 must stay active, because the hero must not be dispatched. I'll back out through UIMod<ModMenu>.Ins.Back(true). The ad chest is an edge case because the video never completes in tests. Tapping adchest1 should open SubAdTreasureDialog. Tapping BtnWatch and then BtnClose should close the dialog and leave the chest active, with no reward granted by mistake.

Persistence is the last point. I'll go home through the island's BtnHome, note the install directory from persistentDataPath's parent, quit, boot again, and confirm the main screen shows. Then I'll go back to the island and assert bush1 and tree1 are still gone and grass is still 2 above the start. That shows the save path carries both removed obstacles and bag contents.

This needs the XUI namespace for UIMod and ModMenu. The obstacle ids bush1, tree1, bush2 and adchest1 have to exist on stage 1, and the dialog names and button paths have to match the prefabs. I'll check both before relying on them.